In DragOnLeftScreen, the local flag that records whether a left-side snapshot has already been seen is called `interestings`. The name reads like a collection, not a yes/no state, so the snapshot logic is harder to follow. It needs a clear name, with no change in behaviour.

In the drag handling, a bool starts false. On the first left-side snapshot it is set true. Each later left-side snapshot goes to the else branch and overwrites slot 1 of `snapShotList`, so slot 1 ends up holding the newest left-side point. The name `interestings` says none of this. It reads as a plural or a list, and it sits next to `FIPFound`, which already uses the "interesting point" wording. I'll rename it to `hadInterestingPoint`, which states what the flag records and matches the existing comment "whether we have already had an interesting point".

This is a rename of a local variable only. The declaration, the check in the if, and the assignment all change together, and the branching stays exactly as it is. I'm leaving `FIPFound` alone, since its comment already explains it. Other files are getting the same kind of local-name cleanup. No new test is needed. Any existing drag tests should still pass unchanged, and a successful compile confirms there are no leftover references.